The host still builds a pickable-chooser stand by hand: a hidden root given a custom controller, chooser data filled with a list of offered assets and a weapon random list, and one position object per spot. The tests for choosing pickables, carrying temporary items and shopping now play a real run and reach the shop floor through the console, so this hand-made stand is a second, drifting copy of what the game already does. Drop it, and keep the economy room objects to the anima fountain and the lying weapon.

EconomyMore currently holds three kinds of room object. Chooser creates a stand directly. It switches the root off, adds MagicCustomController and PickableChooserGPE, and builds a PickableChooserGPEData with pickableType set to LIST. It then fills possiblesPicakablesList with the offered assets, sets maxPick, builds a RandomList of FlagAndWeight entries from the weapon flags, and parents a transform for each position before switching the root back on. This setup existed so tests could stage a chooser without the game. Now that a shared ShopPlay base starts a run, types "cheat GoToLevelShop" and spawns money bags through the console, the game's own shop provides the chooser. Keeping a hand-built version invites it to drift from the real prefab's data.

I am removing Chooser outright rather than keeping it around unused. The same cleanup drops EconomyExtras.Carrier and EconomyPlayer.Spawn, which were the matching hand-built players. The old EconomyTests.StartWithPlayer that used Spawn is gone too. Once Chooser is out, the System.Collections.Generic and Magic.Helpers usings probably have no remaining users here, since IList, IEnumerable, Flag and RandomList appeared only in that method. I'll drop them and let the compiler confirm. The class summary should also stop mentioning the stand.

Any remaining caller of Chooser, for example a scene builder or another test, still needs a look, because removing the method will break it. There is nothing new to test in this file. The check is that the project builds and that the shop-based tests, which now inherit from ShopPlay, still reach the real chooser and weapon stands on the shop floor.